When a column's value is a plain C# null rather than DBNull, the data access layer treats it as a real value. Building a key gives a bad or failing result, and filter text ends up without an "is null" comparison. The ID-based filter and fallback in the seed/max lookup also try to use the null. A null value should be handled exactly like DBNull everywhere these checks happen.

Today every "is this value missing?" check in this file relies only on Convert.IsDBNull. That returns false for a reference that is simply null. So in the max/seed lookup, an idField whose ColumnValue is null passes the check. The code then appends an ID condition to strFilter, and if ExecuteScalar returns DBNull it calls Convert.ToInt64 on the null. ColumnValueAsKey falls through to the later branches with a null FColumnValue. The string branch won't match, and what the remaining code does with null still needs a look, but it almost certainly isn't the "null" key. FormatValue likewise skips " is null" and builds a bogus comparison. Values probably reach these paths as null when columns are assigned from code rather than read from a reader.

I'll widen each existing check to also test for a null reference, in the same places. That is the smallest change, and it keeps DBNull behaviour unchanged. The alternative is converting null to DBNull.Value inside the ColumnValue setter. That would change what callers read back and could affect other files, so I'm not doing it. Tests should cover these cases: with a null value, ColumnValueAsKey returns "null" and FormatValue yields " is null". With a null idField value, the max/seed lookup adds no ID filter and falls back to result 0.